Several of the window event helper classes in the CrossPlatformUIToWPF bridge are named after events they do not hook. The attacher, detacher and factory that subscribe to SourceInitialized say "SizeChanged", and the ones for LocationChanged say "Closed". The click-through setup's refs also have misleading names. This misleads anyone reading or changing how windows are wired. The names should match the events, with no change in behaviour.

The trio SizeChangedAttacher, SizeChangedDetacher and SizeChangedHandlerFactory wraps the window's SourceInitialized event. The doc comment on the attacher even says "Despite the class name". In the same way, the Closed trio wraps LocationChanged. The ClosedDetacher comment already talks about a LocationChanged subscription. The call site feeds these to RuntimeHelpers.CreateEvent and subscribes ClickThroughSetup and WindowEventForwarder. It passes refs called rememberPreviousWindowProc and protectFromJammingWindowProc. The comment there also talks about "repeated resizes", which does not fit an event that is raised once the native handle exists. I rename the classes and their constructors to SourceInitialized* and LocationChanged*. I drop the apologetic wording from the attacher's summary, and I fix the detacher summary so it names the new attacher.

I am not moving any handler to a different event. That would change behaviour, and the forwarders probably rely on when these events fire. At the call site I rename the refs to extendedStyle and setWindowLong and reword the comment. The refs still go to ClickThroughSetup in the same position, setter first and then the style option. Nothing else should refer to the old names, but I need to search the project for leftover mentions of the old class names. No new test logic is needed. The existing tests should still pass, and if there is a test that the click-through styling is applied when the handle is created, it should keep passing as it is.